In the magic array preview, when any top cell or preview unit is destroyed, the tracked pending cell gets cleared, even if the destroyed cell is a different one. Replies meant for the still-living cell are then dropped. Only the matching cell's destruction should clear the tracking.

Right now both DestorySearch overloads in MagicArray_PreviewControl ignore their argument. One sets m_PreviewUnitTop to null and the other sets m_PreviewUnit to null, whichever cell calls them. So if cell A has requested a search and cell B is destroyed first, A loses its slot and the reply for A probably goes nowhere. The fix is to compare the argument with the tracked field and clear it only when they are the same instance. I'm not changing the whole request flow. The same pattern exists in DanceGroup_CeremonyRecordWnd and WeddingHallUI_Wedding, so those get the identical guard. The doc comment also has to be reworded.

Edge cases: passing null when nothing is tracked still clears, which does no harm. A destroyed cell that never requested leaves the field alone. A test should have A request, B get destroyed, and check that A is still tracked. Destroying A itself should clear it.